The Add Payroll drawer marks Payroll Type, Pay Period (start and end), Payday and, for off-cycle payrolls, Frequency as required. The shared payroll request validator does not check any of them, so a half-filled form counts as valid and Start Payroll can go ahead without them. The validator should report each missing field with a clear message, and it should require a business only on add requests. That way the form's button and any server-side check use the same rules, and a test should lock them in.

PayrollRequestValidator is an AbstractValidator over IPayrollRequest. Apart from a payroll ID length constant, its only message is BUSINESS_REQUIRED, and its constructor is empty, so it enforces nothing. The drawer's Start Payroll button reads the request's ValidationResult, so it accepts a request with no type, dates or payday. The fix is to give the validator rules that match the fields the form marks as required.

I'll add NotNull rules for Type, PeriodStart, PeriodEnd and Payday. PeriodStart and PeriodEnd both report "Pay Period is required", so an empty request returns that message twice. Frequency is required only when Type is OffCycle, because a regular payroll takes its frequency from its pay schedule. Its pay period and payday come from the payday the user picks, so those fields are still filled in before validation. The validator works on the interface, and only AddPayrollRequest carries a BusinessPId. So the business rule is a whole-object Must that passes for any request that is not an AddPayrollRequest. I prefer this to a separate validator for add requests, because one validator keeps all the messages in one place. Other request types that implement IPayrollRequest probably now get the type, period and payday rules too, and I need to check that nothing valid today starts to fail.

The test starts from the drawer's initial state: a business and a four-day processing period. It pins the errors in order: type, pay period twice, then payday. Next it fills an off-cycle payroll and expects only the frequency error. Then it sets Biweekly and expects the request to be valid. Finally it clears BusinessPId and expects the business error alone.